Several local names and a parameter in the updater code no longer describe what they hold, and that makes the code hard to follow. The dictionary that maps an application code to its update download path has a generic placeholder name. The first parameter of the zip download routine is called a file path, but callers pass a URL. In the ODBC table routine, a variable called a "source connection" holds the backup file's path, and a comment wrongly calls the backup connection the "target". Please rename these so they match what they hold. Behaviour must not change.

This is a naming cleanup and nothing more, so I want to be sure that every change leaves behaviour as it is. There are three places where the names mislead. In the first routine, `myDictionary` maps uppercase app codes such as "TIMAS" and "EZPRO" to download addresses. Its value then goes to `Path.GetFileName` to build `ZipFileName`, and is appended to `ZipFileDownloadLink`. The name says nothing about its contents, so `appDownloadLinks` fits better. The routine reads it in three places, the `ContainsKey` check and the two lookups, and I rename all three together.

`DownloadZipFile(string filePath, string fileTarget)` hands `filePath` straight to `WebClient.DownloadFile` as the address, so the value is a link and not a local path. I rename the parameter to `downloadLink`. It is a positional parameter, so callers that pass it by position need no change. It is still worth a quick search for any call that uses the named-argument form `filePath:`, because that call would stop compiling. I expect none, but I will confirm it. Inside the method, `filePath` only appears in the `DownloadFile` call, so that one use changes with it. I also need to check the part of the method body between `try` and the `using` block for other uses of the name before I finish.

`GetODBCTable` is the most misleading of the three. `targetConnection` really is a connection string. `sourceConnection`, though, is just `AccessFileName + ".BAK"`, a file path. It feeds the `File.Exists` check, two log messages, the `Data Source=` of `backupConnection`, and the log entry written when the reader is null. Anyone reading it would think it is a second connection string. `backupFileName` says what it really is. The comment above `backupConnection` says "configure the target connecion", which is wrong (it configures the backup connection) and also misspelled, so I fix it at the same time.

I could have restructured these routines further. For example, I could look up the dictionary value once with `TryGetValue` instead of calling `currentApp.ToUpper()` three times. That would be a real change in control flow, though, and I want this change to be easy to review as purely mechanical. So I keep the existing `ContainsKey` plus indexer pattern and change only names and the one comment. All the strings written to the console and log, such as "Backup file not found", keep their literal text. Only the variable that supplies the path changes its name, so the logs will look the same.

There is little to test beyond a clean build. The logic is unchanged, so existing behaviour is the baseline. A check would confirm that a known app code still gives the same `ZipFileName` and download link, and that a missing .BAK file still sets `NeedsRollback` and logs the same message with the same path.